In `_modeToString`, the local variable that collects the status text is named `skipResult`. The name says nothing about what the variable holds: the mode text shown for the analyser's machine state, including the halt-pending suffix. Anyone reading or changing the status display has to work out what it means. Please give it a name that says what it carries. What the method returns for any state or halt condition must stay exactly the same.

`_modeToString` starts the local `skipResult` at `modeIdle`. It overwrites it for `MachineState` 1 through 5. In state 4 it picks `modeAnalysis` or "Calibrate" depending on `iStream.StrType`, and falls back to `modeAnalysis` when `iStream` is null. If `haltCommanded` is set, state 0 resets the text to `modeIdle`, and any other state gets " {haltPending}" appended. The logic is fine; only the name misleads. "skip" suggests something is being bypassed, and it hides that the value is the display text. I'll rename it to `modeText`, which fits the method name and the `mode*` constants it is assigned from.

I'm keeping this to a pure rename. I'm not folding the switch into a switch expression or returning early from each case. The halt handling has to post-process whatever text the switch produced, so one mutable local that is returned at the end is still the clearest structure. The variable is local to the method, so nothing else needs updating. I'm leaving the comments as they are, since they already describe the behaviour and don't mention the variable. Tests should still pin down all the mappings: each state 0 to 5 and an unlisted value; state 4 with a process stream, a non-process stream, and a null stream; and the halt case for state 0 versus a nonzero state.